A note given vibrato through the vibrato dialog should actually be heard with that vibrato when the song is exported or played, and there is no end-to-end check that it is. What's wanted is a check that a long note keeps a steady pitch before its vibrato range starts and audibly wobbles inside it. This matters because vibrato is edited in one place but only matters in the sung result. A break anywhere between the dialog and the synthesized sound would otherwise go unnoticed.

Today the sound tests cover note onset and total length of an exported wave file, but nothing covers vibrato. The path I care about is the one a user takes. VibratoParamController.InitForEditingVibrato opens editing on a list of notes with a current note. UpdateEditingNotesVibrato then applies the EditingVibrato. ExportAllTracksInOneWaveFile sings everything into one file. If any step drops the vibrato, the note comes out flat and no current test notices. So I want a test that drives exactly that path rather than setting vibrato fields on the note directly. The controller is what the dialog uses.

The note is built with NewSong((0, 1920, 81)), which should last about two seconds. Its default vibrato covers 30% to 100% of the note. I'll measure pitch as zero-crossing periods. I read the exported file, take the left channel of the interleaved samples, and find rising crossings where sample 2i−2 is negative and sample 2i is non-negative. The spread between the longest and shortest period in a window tells me how much the pitch moves. In 0.05–0.55 s, before the range starts, the spread must be at most one sample, which allows for rounding. In 1.0–1.9 s it must be between 4 and 12 samples. That is enough to show real vibrato, but not a garbage signal. Starting the first window at 0.05 s keeps index 2i−2 inside the array and skips the attack.

The test needs List<INote>, so the file needs System.Collections.Generic. VibratoParamController is a singleton, so editing state may carry into other tests. That probably needs a look.